When shadows are enabled on a sprite using the 2dxFX AL Color effect, the shadow setup does the opposite of what it should. It turns shadow casting off, and it turns shadow receiving off even when ReceivedShadow is set. Sprites should cast shadows, and should receive them when asked to.

Inside the "Shadow Active" region of _2dxFX_AL_Color, the code sets the renderer's shadowCastingMode to ShadowCastingMode.Off. Then, when ReceivedShadow is true, it sets receiveShadows to false. That branch is meant to switch shadows on, so both values are inverted. A user who enables shadows and ticks ReceivedShadow gets a sprite that neither casts nor receives them. The fix is to use ShadowCastingMode.On and receiveShadows = true here.

I am leaving the rest of the branch alone: the renderQueue of 21 and resetting _TimeX to 0. The non-shadow path probably sets these flags back to off, and that still needs a look so the two paths stay symmetric. A check should confirm that with shadows active the renderer reports casting On, and receiveShadows is true exactly when ReceivedShadow is true.